The UI client library no longer builds against the current Core assembly. `VALSAFEN.Client.Core.Global` is now a static class, not a namespace. Some recovery types are no longer found under the old UI namespace. The recovery UI should compile cleanly again against the updated Core.

This file imports `VALSAFEN.Client.Core.Global` as if it were a namespace. It also imports `DorbeVex.Client.Library.UI.Recovery`. In Core, `Global` is now a type. A plain using directive for it fails, so I switch to `using static`. That keeps bare member references such as `Account` resolving as they did before. Qualified `Global.X` calls are probably still fine through the `VALSAFEN.Client.Core` import. I drop the `UI.Recovery` import because nothing in this file seems to need it any more. Sibling files show that recovery types now resolve through Core namespaces instead.

The same pattern needs fixing in the other UI files. In those files I also add the Core recovery namespaces where needed, and I align `FrmRecovery`'s message-type switches with the renamed enum members. Otherwise those switches will not compile, because they still name the old enum members. The first check is a clean build. After that, a quick smoke test of the recovery screens should confirm that nothing resolves to an unexpected member.